Several of the editor test classes each keep their own private copies of the same helpers. One lists a list view's row texts and one taps the row with a given text. Some classes also build their own copy of the library's string table. These copies have drifted apart slightly. I want one shared version that every test class uses, so that future tests stay consistent and small.

Jobs7Tests, the argument-editor tests and Jobs8Tests each define a private Rows and a private Pick. Jobs7Tests and Jobs8Tests also have a ResourceManager for "DRAVEVIO.Robotics.Tps.Controls.Strings" of their own: one is a field and the other is a Msg method. The copies differ in small ways. Jobs7Tests anchors the assembly on ExpressionTextBox and Jobs8Tests on TpsCtrlChangeInstruction. Two Rows cast Items to ListViewItem, while Jobs8Tests indexes with Enumerable.Range. The tests already share a static Host helper with Find, Open and Answer, so I'll put public Rows(ListView), Pick(ListView, string) and a static Strings ResourceManager there, tied to TpsCtrlChangeInstruction's assembly. The test classes then call Host.Rows, Host.Pick and Host.Strings.

One catch is that Host imports both the Tps.Windows.Forms and System.Windows.Forms types, so the names ListView and ListViewItem are ambiguous. I'll add using aliases that point them at the Tps versions, because ActivateItem belongs to that list. Pick keeps its current behaviour: if the text is missing, IndexOf gives -1 and ActivateItem gets -1. Jobs8Tests can keep its own Pick(Control, string), which finds the dialog's list and calls Host.Pick. Any test that still uses a local Strings or Msg needs switching over, and leftover using directives can go. The existing tests are the check here: their assertions on row order and on message text should pass unchanged after the move.